When the game runs on a machine whose system locale uses a comma as the decimal separator, the start effect of a far attack lands in the wrong place next to its bone, or parsing fails outright. The offsets should be read the same way on every locale, so effects appear where designers put them.

In FarAttackEffect1, the start effect object is parented to boneFx and then given a local position built from the strings fxX, fxY and fxZ using float.Parse with no culture argument. That call uses the current thread culture. The offsets are probably written in data with a dot as the decimal separator. On locales like German or French, a value such as "0.5" is then misread (the dot taken as a group separator, giving 5) or throws a FormatException. The effect ends up at the wrong offset or the cast breaks, and only on some players' machines.

I'll pass CultureInfo.InvariantCulture to each of the three parses so the result is the same on every system. I'm not changing the thread culture globally, because that could affect other code unexpectedly. I'm not switching to TryParse here either, because that would quietly hide bad data. Other float.Parse calls elsewhere in the project probably have the same problem and still need a look. A test should set a comma-decimal culture, such as de-DE, and check that offset strings like "0.5" and "-1.25" produce exactly those localPosition values.